When a folder holds two Jaeger .jdf header files, the scanner cannot tell which one belongs to the recording. It must not pick one and report a recording. It should return nothing for such a folder, and a test should enforce this.

The Jaeger scan tests already cover a well-formed folder, where one recording is read and its subject fields are checked. Nothing yet covers a folder where the .jdf header is ambiguous. Here two headers, a.jdf and b.jdf, sit next to a single a.hea. The plugin would probably have to guess, or match a.jdf by file name alone, to produce a recording. Either way the result would be a half-trusted recording, which is worse than none. I want the folder rejected outright.

I am not changing the plugin itself, so this test records the behaviour I expect rather than fixing a known failure. I still need to check that JaegerPlugin's matching rejects multiple headers rather than pairing by base name. The test builds a fresh temp directory named with a GUID, writes both headers and the .hea file with the existing Ini helper, and scans through CompositeScanner with only JaegerPlugin. It then asserts the result is empty. Using a GUID keeps the directory separate from other runs.